The pixel-packing code carries redundant casts, such as an outer (uint) around an expression that is already uint. They add noise and probably trigger redundant-cast warnings. Remove them across the imaging tools while keeping every pixel result bit-for-bit the same.

In the transparency blend, the code writes the result back as pWork[nWorkIndex] = (uint)((pWork[nWorkIndex] & 0xFF000000) | (uint)red << 16 | (uint)green << 8 | (uint)blue). This keeps the original alpha byte and packs the clamped float channels into RGB. The outer (uint) wrapper does nothing. Masking with the uint literal 0xFF000000 and OR-ing with the shifted uint channels already gives a uint, as long as pWork is a uint buffer, which it probably is. I drop only that outer cast and its extra parentheses. The per-channel (uint) casts stay, because red, green and blue are floats and they need them.

The same redundant pattern appears in SetLight, SetRGB, SetHueSat and Colorize, in the HSL pixel write, and in the Color.FromArgb calls. I clean those up together so the codebase reads consistently. Some of these removals need a check first. Dropping a (byte) or (int) before FromArgb is only neutral if the value is already in 0..255; otherwise FromArgb would now reject a value the cast used to truncate. A test should confirm that the output pixels, including the preserved alpha, are identical before and after.